The documents and portfolios expose the object that holds the parsed PDF file (catalog, file parser, security handler and related state) through a property called CloneDrive. The name says nothing about what it holds, so anyone reading or extending the version, extension, open-action, viewer-preference, form, page or embedded-file code has to dig to learn that it is the PDF file. It should be reachable as PdfFile instead, under that name everywhere it is used. Nothing about how documents read or write the catalog should change.

Today every place that touches the document catalog goes through CloneDrive. The portfolio code does this unqualified, and the document class does it as base.CloneDrive. Form and page code reach it through document.CloneDrive or m_document.CloneDrive. Examples are the version getter reading /Version, the setter writing a PdfCosName, the ADBE extension dictionary under /Extensions, and the /Names dictionary created for embedded files. The behaviour is fine. The problem is only the name: it hides that this member is the underlying PDF file, with its Catalog, FileParser, SecurityHandler and RemoveConfig.

I'll rename the member to PdfFile where it is declared, probably on a shared base class since both documents and portfolios use it without a qualifier or through base. Then I'll update every use. I could keep CloneDrive as a forwarding alias, but that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename lets the compiler find every caller. One trap: the form code also passes document.PdfFile.FileParser.CloneDrive. That CloneDrive is a member of the file parser, not of the document. It is outside this rename and should stay as it is, not be caught by a blind search-and-replace. Callers in further files need the same edit, and I still need to check each one.

The logic itself stays unchanged: the same keys, the same lazy creation of /Extensions and /Names dictionaries, and the same fallback to the header version when /Version is empty. Tests should pin that down. Setting and reading the version should round-trip through the catalog. Setting and clearing the version extension should add and remove the ADBE entry. A portfolio with items should produce a /Names dictionary in the catalog.